The receipt-date filter in the purchase-order report ignores an end date when no start date is picked. Because an empty start date is replaced with 0, and a start of 0 turns the whole receipt filter off, asking for "received up to 15 January" still returns receipts from later dates. The report should honour whichever receipt-date bound the user sets, and drop the filter only when neither is set.

The outer WHERE keeps a row when GPEINDAT lies between FROMDNDATE and ENDDNDATE, or when TO_NUMBER(:FROMDNDATE)=0. The caller fills an empty start with "0" and an empty end with "99999999", so they mean "no filter" only as a pair. Testing the start alone means a user who supplies only an end date falls into the escape branch, and every row comes back. I'll require both sentinels, FROMDNDATE 0 and ENDDNDATE 99999999, before the filter is switched off. Otherwise the range comparison applies, and a start of 0 acts as an open lower bound. I'm keeping the OR branch rather than dropping it, because with no filter wanted it probably also keeps rows whose GPEINDAT is empty, which a pure range test would exclude.

With only an end date, such rows now drop out, which fits a request for receipts up to a date. With only a start date, the end default keeps the range open above. The comment above the SQL and the caller's comment on date defaults both need to say that the pair of sentinels, not the start alone, disables the filter. A test should query with just enddndate "20260115" and expect only the 20260110 receipt. The existing full-range case and the no-filter case should keep passing.